The shared error-severity enumeration in the Utility library has new member names, and this class no longer builds against it. It still passes the old error and warning members to ClsGestioneMessaggi.GeneraErrore. It also passes the error-text argument of the data layer's DuplicaAssociazioneTraAziende by reference, which that method no longer accepts. Other GestoreFramework classes use three different spellings of the error level, so the assembly fails to build in several places. The class needs to build again. Every message must keep the severity it has today: real failures stay errors, and the validation notices stay warnings.

Every catch block in this class logs through ClsGestioneMessaggi.GeneraErrore with ClsStrutture.enumTipoErrore.Error. The validation paths report Error478, Error479 and Error481 with enumTipoErrore.Warning. These fire when origin and destination companies are the same, when the gestionale object is not found, and when an association already exists. Error480 in the inner catch of CreazioneAssociazioneCategorie_OggettiGestionale is logged as an error. In DuplicaAssociazioneTraAziendeGestionale the call into DIFF_Link_CampiOggetto_CampiCategoria.DuplicaAssociazioneTraAziende passes errori with ref.

The build breaks because the Utility enumeration now names its severities in upper-case Italian: ERRORE for an error and ATTENZIONE for a warning. Callers across GestoreFramework never agreed on a spelling. This class uses Error, a sibling class uses errore, and another uses Errore. None of these exists any more. The data-layer method probably now declares its error text as an out parameter, so a ref argument no longer matches its signature.

I could add the old names back to the enum as aliases, perhaps marked obsolete, and leave the callers alone. That would keep three spellings alive for the same value, which is the inconsistency that made this break. So I am updating the call sites to the single canonical names. The mapping is mechanical: Error becomes ERRORE and Warning becomes ATTENZIONE. The thing to watch is not flattening the two. The duplicate-company check, the missing-object check and the already-saved check must stay at warning level. Everything else, including Error480 and every exception handler, stays at error level. Message texts, return values and the progressivoReturned assignments on each path stay as they are.

Switching errori from ref to out changes a little. The local still starts as string.Empty, which is now redundant but harmless. Under out, the callee must assign it before returning. The success branch then calls errori.Equals(string.Empty). If the data layer ever assigns null there, that call throws. The outer catch would log it as an error and return false, so the method still fails closed, though with a confusing message. I will check whether the callee can hand back null. The rule in the comment still holds: a true result with non-empty text is logged with the text and treated as failure.

The same rename runs through the other GestoreFramework classes that share this enum. Some of them also move to the new names for enumTipoStringaDaValori and enumTipologiaProgressivo. Progressivi.TrovaProgressivo likewise now takes out parameters, and a few using directives that no longer resolve have to go. Those files have to change together with this one or the assembly still will not build. Other projects that reference ClsStrutture.enumTipoErrore directly probably need the same pass, and that still needs a look.

A test should first confirm the assembly compiles. Beyond that, it should pin down the severities. Calling the duplication validation with the same company as origin and destination should return false and raise a warning-level message. A data-layer stub that reports success with non-empty error text should make DuplicaAssociazioneTraAziendeGestionale return false and log at error level. Forcing an exception in Insert should return 0 with an error-level message.